When the device answers one of the PC's exchanges, for example a communication check, with a frame whose BCC is bad, the reply is dropped and never asked for again, so the exchange stalls. A bad reply should be retried the same way a NAK is. After the retry limit it should fail visibly: a check should report Answer False. A bad frame that arrives while no exchange is under way should still just be dropped.

In the receive handler, the pending method is copied into F_Sub and then F_Method is set to METHOD_CLEAR before Check_BCC runs. The bad-BCC branch only calls Error_Retry("BCC") when F_Method <> METHOD_CLEAR, and by then it has always just been cleared. So the retry is dead code, and every bad frame is quietly dropped, even one that answers an exchange the PC started.

One option is to test F_Sub in the else branch instead. But the retry probably needs F_Method to stay set, both to know what to ask for again and to treat the next good frame as the reply. So I would clear F_Method only inside the good-BCC branch and leave it alone when the BCC is bad. That also means its starting value matters. An uninitialised Integer starts at 0, and I have not checked that METHOD_CLEAR is 0. If it is not, a bad frame arriving before any exchange would look like a reply and trigger a retry. So I would initialise F_Method to METHOD_CLEAR where it is declared. Error_Retry's retry counting and its final Answer False still need a look, to confirm that a run of bad BCCs ends the check instead of looping.

The device simulator needs a way to corrupt the BCC of its next n frames. The existing bad-frame receive test should use that instead of building a broken frame by hand, and it should still show that an unsolicited bad frame is dropped. The NAK test should be extended. One bad BCC during Comm_Check should still end in a second Answer True. Many bad BCCs, with NAKs reset to 0, should end in Answer False, with the Answer True count staying at two.